When none of the unlocked bird species can match the feeds in the trays, spawning a bird never finishes. It keeps retrying the same species forever and the game hangs. It should give up quietly and spawn no bird this time.

Right now the selection loop in BirdFactory runs while (this). It picks a candidate, counts how many of its feeds match the trays and checks its spawn rate. Each failure bumps overFlow. Once overFlow passes lim, the loop only retries index 0, as the comment says. So the loop can end only if that first species eventually passes. If its feeds don't match (matchingNum < feeds.Length), or getSpawnRate returns 0 because of the same-bird limit, it spins forever.

The smallest fix is to return right after the overFlow increment in those two failure branches, once overFlow exceeds lim. I leave the spawnRate-vs-rate random branch alone, because an unlucky roll is not a hard failure and a retry can still succeed. I'll update the comment to match.

A test should set the first species to want NUTS, put only GRAIN in the tray, call spawnBird with a timeout, and check that it returns and no bird appears.